When a resource is booked on a task over a date range, nothing checks whether the hours fit in the resource's capacity after counting what the resource already has booked on other tasks on those days. A resource can be overbooked without warning. Bookings that do not fit should be rejected with an overbooking message.

The data access class can already read single bookings and look up a task resource id, but it has no way to give the per-day hours a resource has booked on tasks other than the one being booked. The logic layer needs that figure for the overbooking check. That check walks each day of the range, takes the profile's normal hours for the weekday, subtracts the other-task bookings, and compares the total with the hours requested. So I need a query that returns a day-to-hours map. I join CapacityUsed to TaskResDTO on ReferenceId to get the TaskId, then exclude the current task. Excluding it means an existing booking on the same task is not counted against itself when someone re-books.

I filter on dates only: from startDate.Date up to but not including endDate.Date plus one day, so the whole end day counts even if DayDate carries a time. I group by DayDate.Date and sum, because one day can have several rows from different tasks. I do the grouping in memory rather than in SQL, which keeps the query simple. The interface needs the new method too. A test should check that the current task is excluded, that the end day is included, and that several bookings on the same day are summed.